The screens test class carries two static helpers for driving the player across a level: one fakes a tap, the other steps the game toward a target. No test in the class appears to use them anymore. They should go, so the suite stays lean and readable.

TapAt builds a PointerEventData at the camera's screen projection of a world point and feeds down, up and, if still eligible, click to GameMenuController.active. Go loops up to 3600 steps until a done predicate holds. Along the way it presses the Lose screen's "Video" button when that screen shows, taps toward a target every 30 frames while the player is alive, and asserts done at the end. I believe nothing in the file calls either helper now, so they are dead weight. Dead helpers also pin dependencies like Toward, Shown, Press and the PointerEventData import that would otherwise look unused.

I am deleting them outright rather than keeping them commented out for later. I still need to search the file for any remaining call to TapAt or Go before removing them. After that I'll check whether Toward, Func or the EventSystems using become unused and can go too. Nothing new needs testing. The remaining tests should compile and pass unchanged.